The wall intersection code calls a helper named just `L` wherever it needs to know where one wall meets another. That name says nothing, so the joining, splitting and room-dividing logic is hard to read and review. Callers in other classes also reach it as `WallIntersector.L`. The helper should get a descriptive name everywhere it is used, with behaviour unchanged.

Today `L(a, b)` returns an `IntersectionLocation` for a pair of walls, and the callers compare it against `IntersectionLocation.Between` or `IntersectionLocation.None`. The argument order matters: in the pairwise loop, `L(first, second)` and `L(second, first)` are both computed and both must be non-None. In the wall-joining loop the result is passed on to `JoinMeetingWalls` as `nextLocation`. The one-letter name hides all of this. The intent is to get the location of one wall's intersection relative to another, so I'm renaming it `GetWallIntersectionLocation`. That reads naturally both unqualified inside the intersector and as `WallIntersector.GetWallIntersectionLocation` from outside.

This is a pure rename. I keep the argument order at every call site, and I don't touch the logic that surrounds each call. Other files depend on the helper: the intersector's partial code and a class that calls `WallIntersector.L` directly. These must be renamed together, or the build breaks. A project-wide search for `L(` calls, and for any reflection or string-based lookups, is still needed. A short name like `L` could also collide with a local variable or another member. Existing intersection tests should pass unchanged, and no new behaviour needs testing.